In AudioPrototype, the value read for the loop attribute is held in a one-letter local named `l`. That name is easy to misread as the digit 1, and the code compares it against 1. Please give it a clear, descriptive name. Behaviour must stay exactly as it is.

Right now the AudioPrototype setup reads ATTRIB_ISLOOP with GetPrototypeValue<int> into a local called `l`. It sets Loop to false when that value is 0 and to true when it is 1. Any other value leaves Loop untouched, as the comment above the read says. The problem is purely readability: `l == 1` looks almost like `1 == 1` in many fonts, so a reader can misjudge the branch at a glance. I'll rename the local to loopValue, which states what it holds and can't be mistaken for a digit.

I'm not folding the branches into a direct boolean assignment. That would change what happens for values other than 0 and 1, which the comment says must leave Loop as it is. The variable is local, so nothing else needs updating. Any test should pin down that 0 gives false, 1 gives true, and another value such as 2 keeps the earlier Loop value.